Several battle tests skip the paths the game really takes. They call the skill tooltip's update method directly, broadcast internal events in place of server messages, and close the guide dialogue by firing its close event rather than tapping it. A break in the real wiring would still pass: a handler that stops parsing a message, a slot that no longer opens its tooltip, a result screen that never takes a tap. The tests should drive each behaviour the way a player and the server do, and assert what the player sees before and after.

Right now these tests reach past the parts they are meant to cover. SkillTooltipShowsTheSkill loads the TooltipSkillInfo prefab, adds the component and feeds it a GeneralSkillDataVO by hand, so nothing checks that pressing a skill slot brings the tooltip up. The AI-troop test builds an EntityVO and broadcasts OCCUPY_INIT_TROOP. The boss test calls SceneManager.Instance.OnAddTroop and broadcasts PUPPET_NEW itself. The general-name test broadcasts GENERAL_INITIALIZED. The quick-chat test broadcasts BATTLE_GUIDE_RECOVER_UI_CONTROL, and the guide test closes the dialogue with MissionEvent.DIALOG_CLOSE. Each of these assumes that the message handler or the click handler raises that event, and nothing checks the assumption.

I want every entry point to be the real one. Server-side changes come in through TowerTests.Deliver with the actual message: C2002_GC_ADD_TROOP, C2004_GC_INIT_GENERAL, C2004_GC_BEGIN_FIGHT and C2004_GC_GUIDANCE_START. Player input goes through UICamera.Notify or UICamera.Click on the real objects. I could keep the broadcasts and add separate tests for the handlers, but that splits one behaviour into two halves that never meet, and the gap between them is where bugs hide. Driving it end to end costs a bit more setup and closes that gap.

For the tooltip, I put a strategos_skill row 40 named "Fire" into the data table and remove it in the finally block so other tests don't see it. After BEGIN_FIGHT and an INIT_GENERAL whose fightGeneralList holds general model 40, the skill panel should have a "40/root/Sprite_Icon" child. Pressing it should activate TooltipSkillInfo under ApplicationGlobal.tooltip with "Fire" in NameLabel, and releasing it should hide it again. I lose the old checks on cost, level and a null skill. What I gain is the check that matters most, that the press works at all.

Delivered messages need complete payloads. The handlers probably iterate buffList and troopAttrList, so I pass empty arrays rather than leaving them null. For the same reason INIT_GENERAL gets an empty fightGeneralList. Where a state should change, I first assert the state before it: the boss frame "BossFrom" starts hidden, and "faceBtn" starts hidden. Without that, an element that was always visible would pass the test. The quick-chat test now calls Guides() for guide data and finishes a real guidance by clicking the IntroDialoguePanel. The guide test also checks that Label_Content reads "Hi", that one click removes the window, and that END_GUIDANCE 1045 goes out with id 7.

The result test covers job 14 as well as job 13. The SimplyResult object is created when the battle ends but hides itself until the result is shown. So I wait for it to exist, then for it to go inactive, then for it to come back. On a win, Win_Layer/Layer_diaoluo should be active and Lose_Layer inactive. The screen ignores taps for a while. I tick 1.1 seconds, which should be past that lock, and then click "bg". The gameController's scene should then be CityScene.

These tests only guard anything if each one fails when its link is cut. I will check that by hand: if the press handler is dropped, the tooltip should stay hidden; if the handler stops reading ADD_TROOP, the unit count should never reach 1; if the guide's recover step is skipped, faceBtn should stay hidden. The lineup and VIP tests are moving the same way, towards server data and real clicks. I keep the same Deliver and Click helpers here so the style stays consistent.